The bot's win, a WIN event at the maze target sent the way LuckyEgg sends it, is built in two places: inline in the bot race test and as a private helper in the after-race tests. Both copies must stay in step. Tests need one shared way to make the bot win.

Today a bot loss is faked in two places. BotRaceTests builds a MazeBlock at game.mazeWay.target.m_Pos.Copy() with MazeRoleEvent.WIN and game.timestamp, sets its arrow to MazeArrow.Down, and passes BuildMazeEvent() to game.pvpManage.BotMessage. AfterRaceTests does the same through a private Lose helper. If LuckyEgg's message shape changes, say the arrow or the position, one copy could drift while the other stays right.

The shared static Hands class already gathers player actions such as Open and Play, so I'll put a BotWins(MazeGame) method there that builds and sends that exact event. The file needs a using for com.vector.NetworkData, probably for the block or event types. Then both test classes call Hands.BotWins, and Lose goes away. There is no new behaviour to test. The existing assertions on the finish panel showing and on "You Lose" in TestHost.Lines should still pass unchanged.